The probe list page, like the rest of the mobile app, is still built on Xamarin.Forms. The app is moving to .NET MAUI, so this page has to compile against the MAUI controls and graphics APIs. Its code-built list cells must keep the transparent iOS cell background, so that the list's semi-transparent grid colour still shows through.

This partial of the List page imports Xamarin.Forms and Xamarin.Forms.Xaml. It aliases the iOS-specific Cell platform configuration from the Xamarin namespace. It also sets DefaultBackgroundColorProperty to Color.Transparent on each ViewCell it builds. Under MAUI, Color lives in Microsoft.Maui.Graphics, and the named colours sit on the static Colors class, not on Color. So Color.Transparent no longer resolves, and the using directives point at namespaces that will not exist. I will swap the usings for Microsoft.Maui.Controls, Microsoft.Maui.Graphics and Microsoft.Maui.Controls.Xaml, move the iOSCell alias to the MAUI PlatformConfiguration namespace, and use Colors.Transparent.

I am also dropping the XamlCompilation attribute from this partial. The other partials of List get the same treatment. The grid layout and the rest of the cell template stay as they are. On iOS, a test should check that the list rows still render with a transparent cell background rather than the platform default, because that is the only behaviour this line carries.